The password behaviors in Telralix.Phone.Interactivity handle the PasswordBox's PasswordChanged event with a method named OnTextChanged. That name implies a TextChanged event and misleads anyone reading or changing the code. The handler should be named after the event it actually handles.

In this behavior, OnAttached subscribes to AssociatedObject.PasswordChanged and OnDetaching unsubscribes, both through a private method called OnTextChanged. That name probably stems from a similar TextBox behavior. Here it suggests the wrong event, and a search for the password handler won't find it. The fix is a plain rename to OnPasswordChanged. The signature stays (object sender, RoutedEventArgs e), and so does the body, including its early return when AssociatedObject is null.

The subscribe and the unsubscribe have to reference the same method. If only one is renamed, detaching would stop removing the handler, or the build would break. Another behavior in the same namespace uses the identical pattern, so I'll rename it the same way to keep them consistent. The method is private, so nothing outside should break, but I still need to check for stray references. A test should confirm that after detaching, changing the password no longer triggers the handler.